In the parking-mark form, the code repeatedly does `DataTable dse = dsMarkInfo;` and then filters and counts through `dse`. Readers take this for a working copy that keeps the filter away from `dsMarkInfo`. It is only a second name for the same table, so the `RowFilter` still lands on the table's shared `DefaultView`. The pointless aliases should go, and the filtering should plainly act on `dsMarkInfo`. This matters because the misleading copy hides that callers share filter state. Nothing the user sees should change: which rows show "Unmark" and what the selection check returns must stay the same.

Three places in this form take the mark-info table and assign it to a local called `dse`. Two are in the loops over `dgvParkingMark` and `dgvParkingParkMarkSelection`. The third is in the method that calls `_Project.GetMarkObjDetails()`. Each one then sets `dse.DefaultView.RowFilter` and checks `dse.DefaultView.Count > 0`. `DataTable` is a reference type, so `dse` and `dsMarkInfo` are the same object and the filter goes onto the one shared `DefaultView`. In the loops, a match turns the mark cell into a `DataGridViewButtonCell` labelled "Unmark". In the later method, a match on `ObjValue5 <>'Area'` sets `IsSelection` to false and returns it.

The aliases are the problem, not what the code computes. They suggest isolation that does not exist. The third method already carries a comment saying the filter sits on the shared `DefaultView` and that later users of the table see it until they set their own. With the alias there, that comment contradicts what a reader first assumes from the code. Filtering `dsMarkInfo` by its own name makes the code and the comment agree.

I considered making a real copy instead, via `Copy()` or a new `DataView` over the table, which would give each check its own filter. That would change behaviour. Anything that now reads the leftover filter on `DefaultView` would see different rows, and I have not traced every reader of this table. This task is a cleanup meant to leave behaviour alone, so I am only dropping the alias. Whether the view's filter should be reset or isolated is a separate question worth raising later.

The edge cases stay as they are. Inside the loops the filter is overwritten on every row, so only the last row's filter is left on the view afterwards, exactly as now. The filter strings are built the same way from `cboParkLoc.Text`, `cboLotNum.Text`, `cboBuilding.SelectedValue`, `cboParkType.Text`, `cboangle.Text` or the literal "Area", and the description cell. Their quoting is untouched, so values containing an apostrophe behave as before. The null and empty check on `dsMarkInfo` in the third method stays in front of the filtering.

Nothing else in this file needs to follow. No signatures change and the locals being removed are used nowhere else. The same kind of tidy-up is going on elsewhere in the project: casts to `TextBoxValidationControl` on fields that already have that type, and temporaries that are assigned and used once. It would be worth a quick search for other `DataTable x = y;` aliases of the same kind, but that is optional here.

A test should pin down that the visible results do not move. Given a mark-info table with rows matching some descriptions in each grid, the matching rows should end up with a button cell showing "Unmark" and the others should not. The selection check should return false when some row has `ObjValue5` other than "Area", and keep its current result when every row is "Area" or the table is empty. It is also worth asserting that after the check, `dsMarkInfo.DefaultView.RowFilter` holds the same string as before. That records the shared-view behaviour the comment describes, so any later change to it is made on purpose.